When a new case status is added in the cases' preferences, the tree does not show it after the save. The reason is that reading the list back by its key finds nothing. Predefined lists such as the case statuses and types should be found when searched by their key, so the tree shows their items. They should still stay out of the normal list of case fields.

The loop over Udfs.Setups(Store) keeps a setup only when IsKind(s, kind) holds and the search is empty or matches. A predefined list like the case statuses is probably not of the case kind, so IsKind rejects it. This happens even when the caller asks for exactly that setup with a search such as KEY("...") after inserting an item. The preferences refresh then gets an empty list and shows nothing. I will let a setup through despite the kind check when SystemFields.IsListOnly(s.Key) and the search starts with "KEY(". The normal MxSearchString.Matches test still runs, so only the requested key is found.

The other option would be to change IsKind to count list-only setups as a kind's fields. That would put them in every unfiltered field listing, which is not wanted. A null search is guarded for. The test should insert an item into the statuses, read the case list by that key with items, and expect a single table holding the new item. It should also check that the plain case list still leaves the statuses out.